The employee page fails to build because its user role lookup refers to column-name members of QuickLinkDatabaseConstants that no longer resolve. The lookup should still find a user's existing role record by product and role name, so saving role checkboxes keeps working.

When an employee row is saved and the table has a column for a role, the code reads whether the user holds that role. It then calls unitOfWork.FindObject<UserRole> with a GroupOperator of two BinaryOperators: the product, converted through productValueConverter.ConvertToStorageType, and the role name. The property names in those operators come from QuickLinkDatabaseConstants.UserRoleTableRoleProduct and UserRoleTableRoleName, which probably no longer exist, so the file does not compile. The rest of the role handling stays as it is.

Adding those constants back would mean editing a shared constants class for just one call. Instead I'll write the criteria property names directly as "Product" and "Role". I believe these are the persisted UserRole members, but that still needs a check. A wrong name would not fail at compile time. It would only fail when the query runs. So a test should save an employee who already holds a role and confirm that the existing UserRole record is found and no duplicate is created.